The DER encoding helpers are hard to read and review. Tag bytes for INTEGER, SEQUENCE and SET are written as bare hex literals, even though the project already has named ASN.1 type values for them. The long-form length loops repeat a counter called `temp2` that says nothing about its job. Several places also cast values that are already bytes. Please tidy these routines so a reader can see which tag is meant and what the loop does. The bytes they produce must stay exactly the same, because other code relies on them.

The encoders in this class build DER TLVs by hand. When a length is too big for the short form, each one works out L, the number of length bytes. It writes a first length byte of 0x80 ORed with L, then writes the length big-endian by shifting it right by (L - 1) * 8, then by 8 less each time until the count goes below zero. That counter is named `temp2` in every copy: the TLV builder near the top, the builder that does INTEGER padding, and both object builders. The name hides the fact that it is a bit shift. I'll rename it `shift` in all four loops. The body and the stop condition stay exactly as they are.

The tag bytes are the other readability problem. The INTEGER checks compare `type` to a bare 0x02, both the short-form leading-zero check and the long-form extra-byte check. `AddDERTLVToSequence` and `AddDERTLVToSet` pass 0x30 and 0x31 straight into `AddDERTLVToObject`. I'll use `(byte)ASN1TYPE.INTEGER`, `(byte)ASN1CONTEXT.SEQUENCE` and `(byte)ASN1CONTEXT.SET` instead, because these named values are probably already how callers choose tags. Before I commit, I need to confirm those members are really 0x02, 0x30 and 0x31. If any of them differs, the output changes silently, and that is the only real risk in this work. Leaving the literals and adding a comment beside each one would also be readable, but the enums already exist. Using them keeps one source of truth for tag values.

Next are the redundant casts. `(byte)(0x80 | (byte)L)` casts L to byte before the OR. Then the outer cast to byte keeps only the low eight bits, and those bits are the same whether or not L was cut down first. So `(byte)(0x80 | L)` gives the same byte for any L. L is never more than a few bytes anyway, so nothing is lost. Likewise `new byte[] { (byte)type }` only makes sense if `type` is not already a byte. In that method it is compared against byte-cast enums, so it is probably declared as byte. Removing the cast is then harmless, and if it isn't a byte the compiler will complain. I'll keep every other piece of arithmetic as it is, including the `tempSz += L + len + 2` sizing and the `++len` after padding.

I'm deliberately not merging the four copies of the length-writing loop into one helper, even though the repetition invites it. Doing that changes how the methods are laid out and how offsets are passed between them, which is more than a rename should touch. It is worth doing separately, once tests cover each path.

The edge cases to keep in mind are the same ones the code handles now, and nothing in this change alters them. When a length needs exactly one length byte, `shift` starts at 0 and the loop runs once. An INTEGER whose first value byte has its high bit set gets a 0x00 prefix in the short form when its length is between 1 and 127. The long form checks that same high bit on its own path. A null `value` skips the short-form padding because of the guard in that condition.

Tests should be byte-for-byte comparisons against fixed expected output. They should cover INTEGER TLVs with and without the high bit set, in both the short and long forms. They should also cover a SEQUENCE and a SET wrapped around a payload longer than 127 bytes, so the first length byte and the multi-byte length are checked, along with the 0x30 and 0x31 tag bytes themselves. If those pass unchanged before and after, the refactor has kept the output the same.